The audio recorder decides which screen to notify after a clip is named by comparing `FromEvidenceViewActive` against a set of screen names. Those names no longer agree with what the calling screens use. For example, the assessment feedback screen tags itself one way and the recorder checks for another. Mixed naming styles for the same screens across the view models make this fragile and probably keep the project from building.

The recorder should recognise every calling screen under the shared, consistent names. Each screen should keep receiving exactly the message it receives today, and feedback recordings should still get their fixed title.

Today the recorder's title logic and its `NameAudioRecording` dispatch compare `FromEvidenceViewActive` against upper-case, underscore-style members such as `PLAN_ATTACHMENT`, `ASSESSMENT_FEEDBACK` and `GALLERY`. Each branch logs a line and sends one `MessagingCenter` message with a fixed name, such as "UpdatePlanAttachmentLinkMessage" or "UpdateAssessmentFeedbackAttachmentLinkMessage". The gallery branch instead sends a reload message. When the value is `ASSESSMENT_FEEDBACK`, the title step also skips the prompt and uses "feedback-audio-recording".

The callers do not speak the same language. The assessment feedback view model sets `EvidenceViewActive.AssessmentFeedback` before pushing the recorder. The plan screens set `PlanAttachments`, `PlanActivityTaskAttachmentView` or `Enums.EvidenceViewActive.PlanFormControlAttachments`. That is at least three naming styles for one concept. The enum is probably settling on a single PascalCase set: `PlanAttachment`, `PlanCDFAttachment`, `PlanActivityTaskAttachment`, `AssessmentFeedbackAttachment` and so on. The senders are being moved onto that set, so the recorder, which is the receiving side of that handshake, has to move with them. Otherwise the comparisons either fail to compile or never match.

I am mapping each old member to the new name for the same screen, not to a look-alike. Three mappings need care. `ASSESSMENT_CRITERIA_GRADE_ATTACHMENT` sends the review criteria message, so it becomes `ReviewCriteriaAttachment`. `ASSESSMENT_FEEDBACK_ATTACHMENT` sends the review feedback message, so it becomes `ReviewFeedbackAttachment`. `ASSESSMENT_FEEDBACK`, used in both the title check and the dispatch, becomes `AssessmentFeedbackAttachment`, which matches what the feedback view model now sets. `GALLERY` becomes `EvidenceGalleryAttachment`. The message strings stay untouched, because each subscribing screen listens by name and changing them would silently break those subscriptions.

I considered keeping the old members as aliases, or rewriting the chain as a switch or a lookup table from screen to message name. Aliases would preserve the inconsistency this work is trying to remove. A restructure would widen the change beyond a rename and risk altering which branch wins. A plain one-for-one rename of the compared values keeps the branch order and behaviour identical.

One edge case is a caller that never sets `FromEvidenceViewActive`, or sets a value with no branch. Such a caller falls through to the gallery attachment message instead of its own link message. I want to confirm that each caller now sets a value the recorder handles, particularly the assessment feedback path. A mismatch there would lose both the message and the fixed title, so the user would be prompted for a name. Other screens that open the recorder, and any other consumers of `EvidenceViewActive` such as photo or video capture, still need a look so they use the same new names. The same consolidation touches `MimeCategory` and `FeatureType` in the neighbouring view models, and those need to stay consistent too.

A test should set each supported value on the recorder, name a clip, and assert that exactly the expected message name is sent with the evidence. It should also assert that `AssessmentFeedbackAttachment` yields the "feedback-audio-recording" title without prompting. A separate check should confirm that the assessment feedback view model sets `AssessmentFeedbackAttachment`, so sender and receiver cannot drift apart again.